SceneViewer is hard to read in two places. The parameter name "mParnt" is a typo for "mParent" and appears across AddViewTips, AddViewTip and AddViewTip2. The screen-ratio setup also casts operands to float where the other operand already forces float division. I'd like the spelling fixed and the needless casts dropped so the code reads cleanly. Layout math and tip-spawning must behave exactly as they do today, because any change there would shift UI scaling or where tips appear.

In the ratio setup, nativeRatio casts both nativeWidth and nativeHeight to float. Once the left operand is a float, C# promotes the int on the right anyway, so the second cast does nothing. designRatio casts designHeight to float before dividing by the float literal 1280.0f, and that literal already makes the division floating point. I'll drop both extra casts. The values stay identical, including when designHeight is an int, because the float operand decides the arithmetic either way. designHighRatio keeps its single cast, and wideRatio and highRatio are computed the same way as before.

The misspelled parameter appears in AddViewTips, the virtual AddViewTip, and the public AddViewTip2. It only passes the parent GameObject along to Utils.getInst, so renaming it to mParent is purely cosmetic inside these bodies. I'm not inventing new parameter names or restructuring the chain, because the goal is readability with no change in behavior. Calls here are positional, so they are unaffected.

Two things outside this file still need a look. First, subclasses probably override AddViewTip. C# lets an override use different parameter names, so they still compile, but I may rename them to match for consistency. Second, a caller anywhere in the project might pass a named argument such as mParnt: to AddViewTip2 or AddViewTip. That call would stop compiling, so I need to search for that name. For testing, the key checks are that the project compiles and that nativeRatio, designRatio, wideRatio and highRatio come out unchanged for a few screen sizes. Spawning a tip should still parent it under the same object.